In the emotional story scene, pressing Next or Ok restarts the background music rather than playing a click. Each button press should give a short button sound and leave the music alone, the same way the family story scene should behave.

In ControlHistoriaEmocional, both NextClickado and OkClickado check cancionFondo and call SoundManager.instance.PlayMusic with it. The background track is therefore re-sent to the music player on every Next and every Ok. That probably restarts it or at least interrupts it, and the press itself gets no click feedback. The class already has a sonidoBotones clip, so the fix is to guard on sonidoBotones and call SoundManager.instance.PlaySingle instead, keeping the null check so scenes without the clip stay silent. I am not adding a separate flag or moving music handling elsewhere. The other logic in these handlers stays as it is, including the comment that clicks after the final line change nothing.

ControlHistoriaFamilia has the same copy-pasted bug and needs the same two edits. The other Historia controllers probably need checking as well. A test should press Next and Ok and confirm that the music keeps playing without restarting and that the button clip fires once per press.